The content reader that builds a CharacterPathData holds the result in a local called `anim`. This suggests it is animation data and makes the reader confusing next to the real animation readers. The local should be named for what it holds, with no change in behaviour.

The Read override for CharacterPathData creates a new CharacterPathData and keeps it in a local named `anim`. It then reads AssetName, Animation, Action and Loop from the ContentReader in that order and returns the object. The name was probably copied from an animation reader. Because one of the fields really is called Animation, `anim.Animation` reads badly and hides what type is being built. I am renaming the local to `path` to match the type. This is part of a wider pass of small naming and redundant-cast cleanups in the library.

The read order and the types passed to ReadObject must stay exactly the same, because they have to match the order the writer used for the content. Only the identifier changes. The existingInstance parameter stays unused, as before. No test should change. Loading an existing compiled path asset should still give the same four field values.